The event model, the display converters and the HTML/CSV export still compare event types against the old enumeration names: Mehrkampf, Punktehinzu, HM, Pentathlon and Multievent. They also check the old evaluation and entry-state values. These no longer match the shared athletics enum the project now uses. Until every check uses the current names, multi, cup, endurance and team events will not be recognised or classified.

In this model class, the classification properties test old names. IsMultiEvent compares against EventType.Mehrkampf. The point-event check accepts only EventType.Punktehinzu. The endurance-by-value check requires EventType.HM together with EvaluationType.Value. The per-athlete property returns false for relays, Punktehinzu, Mannschaft or EvalType Value. I map each of these onto the current enum: Mehrkampf to Multi, Punktehinzu to Cup, Mannschaft to MultiTeam, HM to Endurance, and Value to Endurance_Event_Competition. The boolean structure stays exactly as it is. The HM check still needs both conditions, and the per-athlete property is still false when any one clause holds. The comments still name Punktehinzu and HM, so they should be brought in line with the new names.

A compatibility alias layer over the old names would keep two vocabularies alive, so I rename in place. The converters, the performance list and the exporter need the same treatment, and those call sites are being switched to Multi, MultiTeam, Team_Event_Competition and so on. Any persisted or imported data that stores the numeric enum values still needs a look, because the ordinals may differ. Tests should pin down the mapping: Multi gives IsMultiEvent true, and Cup is a point event. Endurance counts only with Endurance_Event_Competition. A MultiTeam or Cup event is not per athlete.